The title screen's share-reward check reads the shot-count level as the bare index `LvData[6]`. Nobody can tell which stat that is without counting slots. If the level-kind order ever changes, it would quietly check the wrong level. The check should name the level it means.

In `TitleManagerScript`, the share-reward button is shown only when all of these hold: `TwitterPresentFlg` is false, the system language is Japanese, the network is reachable, and `GameData.LvData[6]` is below 2. Slot 6 is the TAMA_NUM level, going by `TamaNumPowerUp`, which reads `LvData[6]` and then calls `ChangeLvData(EN_LV_KIND.TAMA_NUM, 1)`. The index carries no meaning on its own, and the comment above the check just repeats "LvData[6]". I'm replacing it with `(int)EN_LV_KIND.TAMA_NUM` and rewording the comment to match. I'm not adding a wrapper accessor, because the same cast pattern is going into the upgrade scripts at the same time, and one consistent idiom is better.

The behaviour has to stay identical. That holds only if `EN_LV_KIND.TAMA_NUM` really equals 6, so I still need to check the enum's explicit values. The other literal indices move over to enum casts in `PlayerUpgradeScript` and `UpgradeGamenScript`. A useful test is to run the button visibility check with a TAMA_NUM level of 1 and then 2: the button should be visible at 1 and hidden at 2.